In the utility meter reading (水电抄表) form, deleting a row with Ctrl-click and then adding another can give the new row an ID that an existing row already has. Row IDs must stay unique after deletions so that meter readings are tracked reliably.

The add handler for YF_yibiao sets row("ID") to tbs.DataTable.DataRows.Count, which already includes the new row. That works only while no row has been deleted. With two rows present, deleting the first and adding another gives a count of 2 again, the same ID as the row that still exists. I'm dropping that assignment and letting the ID come from the table itself. I still need to confirm that the ID column fills itself in, probably as an auto-number. Computing a max-plus-one in the handler would repeat the same fragile pattern.

The charge test only covers a plain click on DeleteRow, which sets the column error "按住Ctrl键点击删除!". It should also run the delete-then-add path: plain click, check the error, Ctrl-click row 1 to really delete it, press btn_新增 again, and then keep the existing reading and fee checks on row 0. Faking Ctrl through event args would not go through the real modifier-key check, so the helper holds a real Control key with xdotool over the form.